The varint-reading routine in the serialization code is hard to read. Every step that pulls in the next 7-bit group casts `nextByte` to `ulong` by hand, even though the mask it is combined with is already a `ulong`. The repeated casts add noise to a long, repetitive block. They also suggest a conversion concern that doesn't exist, which makes the code harder to review and maintain. I'd like this block cleaned up so each step reads as plainly as the continuation checks beside it. Decoded values must stay exactly the same for every input.

The decoder builds `result` seven bits at a time. It reads a byte into `nextByte`, masks it with `(1ul << 7) - 1`, shifts it left by 7, 14, 21 and so on up to 56, and ORs it in. After each step it checks `(nextByte & 1ul << 7) == 0ul` to decide whether to stop. In every accumulation step `nextByte` is cast explicitly to `ulong` before the mask. The continuation checks already apply a `ulong` mask to `nextByte` with no cast. The cast is redundant because the mask operand is `ulong`, so the `&` is evaluated in `ulong` either way. If `nextByte` is an unsigned narrower type, it is widened implicitly. If it is already `ulong`, the cast does nothing. The shifts then run on a 64-bit value, so shifting by 56 keeps the high bits exactly as before.

The one case to rule out is a signed type for `nextByte`. Mixing a signed integer with `ulong` in `&` isn't an implicit conversion, so the explicit cast would be doing real work there. I still need to look at the declaration of `nextByte` and the return type of `ReadByte` to confirm this. The unchanged continuation checks already combine `nextByte` with a `ulong` without a cast, so the existing code only compiles if that mixing is accepted. That makes a signed type unlikely. I'm dropping the casts rather than restructuring the block into a loop. A loop would change control flow and risk altering the decode, while this cleanup keeps the shape and results identical. The initial masking of `result` and the continuation checks stay as they are.

No other code has to change. A test should round-trip values that sit right at each 7-bit group boundary, such as 127, 128, 2^14 − 1 and 2^14. It should also cover values large enough to use the 56-bit step, and the maximum `ulong`. That pins down that the high bits are still assembled correctly and that the output hasn't moved.